The room's volume panel, opened from the settings button, should also show the player's user id in one place, the way the hub's panel does in its clip. The room test doesn't check this yet, so a missing or wrong id would go unnoticed.

RoomSettingsPanelKeepsTheVolume taps StateRoom/ButtonMusic and finds PanelMusic under the center anchor. After a short run it moves BarMusic to 0.3 and taps ButtonClose. It then checks that the panel is hidden and that the volume is kept and sent with the invitation switch (727). Nothing checks what the panel displays. The hub's panel shows the user id in its clip, and the room's panel should show it once, in the same way. I'll extend the existing test instead of writing a new one, since it already opens the panel and waits for it to settle.

After the 0.2 run, and before touching the scroll bar, the test should read the LabelUID child of the panel. It should assert that the label's text equals UserMgr.getInstance.userID exactly. That pins down both that the label exists and that it is filled in. The comment above the test should also describe the id display, so the scenario stays documented in one place.